On the purchase invoice form, typing a quantity into a line does not update that line's totals in most cases. On a new invoice, and on an edited invoice where the quantity causes no stock problem, the amounts stay as they were. The result is purchase lines whose value is not quantity times price, and goods that later sell at the wrong cost. Any quantity change should recompute the line's totals. The one exception is an existing voucher where negative stock is forbidden and the new quantity would make earlier stock negative; there the quantity should still be put back.

Today the "Value1" branch of the cell-change handler puts every action behind a single condition. The voucher must not be in CreatingNew, the row must hold a decimal quantity and a Guid item, and Lists.TonKho.CheckCoXuatAmTrongLichSuMuaBan must report negative stock in earlier sales history. Only then does the inner check on Config.DuocPhepXuatHangAm pick between reverting the quantity and recomputing Value13 from Value12, Value3 from Value2, Value5 from Value4 and Value7 from Value6. That makes recomputation reachable only when an existing voucher would go negative and negative stock is allowed. A new line, or a harmless edit, never gets its totals. The recalculation is wrongly nested under the negative-stock guard.

I plan to split the logic. The outer test becomes just "Value1 is decimal". The revert branch requires all of these together: not CreatingNew, a Guid item, the history check, and negative stock set to KhongDuocPhep. Every other case falls through to the recompute block. That keeps the existing revert exactly as strict as before and makes recomputation the default. I'm not adding a separate handler, because the revert and the recompute are alternatives for one edit. A null quantity still does nothing. A row with no item yet now recomputes instead of being skipped, which seems right. The inner "Value1 is decimal" check becomes redundant but does no harm. I'll update the comments to match. A test should check two things. First, a keyboard-typed purchase line at 0% discount is worth quantity times price, and that cost carries into a later sale. Second, the forbidden-negative revert on an edited voucher still applies.